The arms screenshot test in the view code is hard to follow. The plot helper it builds is a type with an unclear short name. The captain lookup goes through a variable called `hang` and reads a bare `Item1`. The scout wait multiplies by `FieldRows`, a constant that has nothing to do with ticks. Anyone editing the test has to guess what each of these means. The names should say what they hold and the tick count should be written plainly, with the test behaving exactly as it does now.

Right now the arms test does several things. It grants free holdable plots near the capital into a struct typed `eu`, carrying `r` and `near`, and passes it by ref to `PlaceFree`. It looks up the captain model with `captains.TryGetValue(home.Id, out var hang)` and then reads `hang.Item1` for the position, the active flag and the screen point. After sending a scout, it ticks the world `(ScoutSteps * 15 + 2) * FieldRows` times. Borrowing `FieldRows` there only works because of its current value. The comment above the loop even reads "times FieldRows ticks", which tells the reader nothing about why that count is enough.

I am renaming the plot struct to `StockedPlots`. The sibling scene tests are getting the same treatment, for example `cc` becoming `HomePlots`, so the type declaration and every other user of `eu` have to follow. For the captain entry I want a named member, `go`, instead of `Item1`. That means the value type stored in `captains` needs its GameObject element named `go`, and every other reader of that dictionary still needs a look.

For the ticks I am writing 10 directly instead of inventing another constant, and I am fixing the comment to match. This mirrors the wall-ring card, where the radius cap becomes a literal 10 rather than `FieldRows`. Elsewhere, the uses of `FieldRows` that really meant castle level or great-work type are moving to the named `World` constants. The literal only keeps behaviour the same if `FieldRows` is 10 today, which is probably so, and I should confirm it. A run of the arms test should still log the captain position and still have the scout report in before `OpenTile` reopens the tile.